When a looper registers or unregisters a looper (itself or another) from inside its own OnUpdate, OnFixedUpdate or OnLateUpdate callback, the per-frame loop can go wrong. It can read past the end of the list and throw, or skip or repeat loopers because their positions shift. Gameplay code often needs to unsubscribe or spawn loopers from within a tick, so it should be possible to add or remove loopers during any of the three update passes without exceptions or missed calls to the other loopers.

Each of the three passes reads the list's Count once into a local, then indexes straight into the live list: m_UpdateList, m_FixedUpdateList or m_LateUpdateList. The existing comment already admits the flaw. If a looper is removed mid-loop, the list shrinks but the cached count does not, so the index can run past the end. Even when it does not, every later element shifts down one slot, so one looper's callback is skipped that frame. Additions are less harmful, because the cached count keeps new entries out, but an insertion before the current index would make a looper run twice.

I want each pass to iterate a stable snapshot. I could iterate backwards, or queue adds and removes until the pass ends. Iterating backwards still misbehaves when a callback removes some other looper. Deferred queues would mean changing the register and unregister paths, which I would rather leave alone. I use one reusable List field, m_UpdateBuffer, with an initial capacity of 32. Each pass clears it and fills it with AddRange, which avoids allocating a fresh copy every frame. Sharing one buffer across the three passes should be fine because they run one after another and do not nest. A callback that somehow drives another pass on the same object would corrupt it, though, and that is probably worth a look. The early returns on a zero or negative delta stay where they are.

The semantics are worth pinning down in tests. A looper removed during a pass still gets its callback that frame if it was in the snapshot. A looper added during a pass first runs on the next frame. Tests should cover a looper that removes itself while every other looper still gets exactly one call with no exception, a removal of a different looper, and an addition, each for update, fixed and late update.